Importing delivery notes (albaranes) from a CSV file goes wrong in two ways. The file is left open after it is read, so it stays locked. A line with too few semicolon-separated fields makes the import fail. Short lines should instead be reported in the error list with their line number, the remaining lines should still import, and the file should be released.

Right now the import opens a StreamReader on RutaFichero and never closes it. It reads the header line to skip it, loads every remaining line into lineas so the progress bar knows the total, and leaves the handle open. I want the reader in a using block that closes around the read loop, so the handle is released before the per-line processing starts. The header read and the loading of lines stay as they are. An empty file then simply produces no lines.

For each line, the code splits on ';' with no quoting and then indexes into campos by position. Only field 34 is checked for length first, so a line with fewer than 30 fields hits an out-of-range index. Checking the bounds at every index would spread the check all over the method. A single check up front keeps it in one place: if campos.Count is below 30, I write a message with linea + 1 into result, add it to Errores the same way other errors are added, and continue to the next line. I still need to look at whether skipping this way leaves lineaActual and the progress counters correct. Tests should cover a file with a 29-field line among valid lines, expecting one error naming that line and the valid lines saved, and should check that the file can be deleted after the import.